The config attribute code depends on UnityEngine, so it does not compile outside the Unity player, for example in a plain test build. Config field validation also lacks a common base for its attributes. I want the config rules to build and be checked without Unity, so validation can be tested headlessly.

Today this file imports UnityEngine even though its attributes are plain reflection markers, and config validation has no shared base type with a default behaviour. That means a validation pass cannot treat every rule attribute the same way. I am dropping the UnityEngine import here, as is happening in the neighbouring utility files. I am also adding a base attribute, limited to fields, with two virtual methods. Validate(value, path) returns true by default. LastErrorStr returns an empty string by default.

Because the default passes, marker-only subclasses such as Icon add no failure. Relation checks such as Compare, which need more than one field, also add none, and do their real work elsewhere. I chose a virtual default over an abstract method so those subclasses need no empty overrides. The concrete rules (RefID, Min, Range, Compare, Required) probably still need deriving and overriding. The validation runner probably still needs a look to confirm it reads these attributes. A test should check that a good row produces no warning and that each broken rule reports its file, id and field.